Several identifiers in the interop declarations and nearby setup code are misspelled or misleading. "nModelumber" in SetJobParameters and "nDxfParamters"/"nPdfParamters" in the DXF/PDF import and insert declarations are typos. In the startup code, a local called "printer" holds the value passed to SetAppName, which is an application name for job history, not a printer. These names make the P/Invoke surface harder to read and search, and they suggest wrong meanings. The names should be corrected so they say what the values are. Behaviour must not change.

The extern declarations for RemoteCtrl.dll carry parameter names with typos. SetJobParameters takes "nModelumber". ImportDXF and InsertDXF take "nDxfParamters", and ImportPDF and InsertPDF take "nPdfParamters". Elsewhere the form uses fields named nDxfParameters and nPdfParameters, so searching for one spelling misses the other. In initialization, the string "Remote" goes into a local named "printer" and is then turned into a null-terminated char array for SetAppName. The comment says this is for job history, so it is an app name, and the variable name is just wrong.

This is a rename-only cleanup. Parameter names on DllImport externs play no part in marshalling. The entry point is resolved by method name, and arguments are passed by position, so renaming parameters does not change the native call. The one caller-visible effect would be any call that uses named arguments, for example "nDxfParamters:". Those would stop compiling. I need to grep the project for such uses, though positional calls are probably the norm. The local rename is purely internal. The "\0" terminator and the ToCharArray conversion stay exactly as they are.

The same pass touches related code with similar naming problems. In the DEVMODE handling, the locked pointer becomes pDevMode instead of a name that shadows PrinterSettings. In isPELVEBEXPrinter, the parameter becomes strPrinter. The designer-generated handlers ImportDXFButton_Click_1, checkBox1_CheckedChanged and checkBox2_CheckedChanged get meaningful names, and the designer wiring must be updated to match. The behaviour to pin down is unchanged output: the same DXF/PDF parameter values reach the DLL, SetAppName still receives "Remote" null-terminated, and the checkboxes still fire their handlers. A build with no warnings, plus a quick manual import with the checkboxes toggled, is the practical check.